In the heat capacity standards lookup helpers, the local variable holding a lowercased name is called `uname`. That reads like "uppercase name", which is the opposite of what it holds and misleads readers. The variable should get a name that says it holds the lowercased value, and behaviour must not change.

Both heatCapacityItemFromSampleName and keyFromNameId lowercase their input with ToLower and store the result in a local called uname. They then compare it against a lowercased candidate: the instrument string returned by iiAccessor.GetInstString for each item's NameId in the first method, and hci.NameId itself in the second. The comparison is a case-insensitive match, but "uname" suggests an uppercased value. Anyone editing these methods could reasonably "fix" the comparison to ToUpper and break the matching.

Renaming the local to lowerName in both methods removes the confusion. It is a purely local rename. It keeps the ToLower calls, the loops over HeatCapacityStandardsItems, the null check on hci and the null returns when nothing matches exactly as they are. I could also switch to a culture-invariant comparison, but that would change behaviour and belongs in a separate change. No callers are affected, and existing tests of the lookups should pass unchanged.